The draw area's pointer handlers reach into the tool table with bare numbers. Mouse leave, down, up and move fall back to slot 3 when the active tool is None or Select, and mouse move records the last point on slot 0. Nothing ties these numbers to the tool types they mean. If the DrawToolType values or the table layout shift, the wrong tool quietly gets the pointer events. These lookups should name the tool type they intend.

Today OnToolMouseLeave, the mouse-down and mouse-up handlers, and the mouse-move handler all send pointer events to Tools[3] when ActiveToolType is none or Select. The comment in OnToolMouseLeave says as much, calling it "the tool at index 3". Mouse move also writes the mapped Point3D into Tools[0].lastPoint before it checks NavigationMode. The table is filled in InitializeTools, which puts ToolNone at 0 and SelectTool2 at 3. That code also states that slots are indexed by the int value of DrawToolType. So 3 means Select and 0 means none, but only by convention that nobody enforces here.

I plan to index by the enum cast: (int)DrawToolType.Select and (int)DrawToolType.none. A named constant would also work, but the enum is already the key of the table, so casting it stays correct whatever value the members hold. The other option, reading the slot through ActiveToolType, would break the rule that None has no tool of its own and borrows Select's. The same change is happening in the other files that use raw indices (Print/AddBlock, Paste, RubberBand, Donut, MainEx), so this file should match them. I will reword the comment so it speaks of the Select slot, not a number.

Behaviour should not change as long as the enum values match the old numbers. I still need to check that Select really is 3 and none is 0. A test should confirm that a left mouse down, up and move with ActiveToolType set to none or Select reach the SelectTool2 instance. It should also confirm that mouse move updates lastPoint on the ToolNone instance.